When reading a mini sensor's simulation settings, the humidity simulate-enable flag and the microwave simulated value come out wrong. Humidity sensors report the wrong enable state, and microwave-equipped sensors show the IR value as their wave value. These fields should come from their correct bytes.

The parser fills simulation fields from fixed offsets in bufrecv. For device types in SensorsWithHumidityDeviceTypeList, HumiditySimulateEnable is taken from bufrecv[28]. I believe the humidity enable flag sits at byte 29, so this is probably an off-by-one. In the value section, IRSimulateValue is read from bufrecv[39], and for types in SensorsHasMicrowaveDeviceTypeList, WaveSimulateValue also reads bufrecv[39]. That means the wave value always mirrors the IR value, which looks like a copy-paste slip. The wave value belongs at bufrecv[37].

I'm correcting only these two indices rather than reworking the parsing. The neighbouring offsets, such as AirQualitySimulateEnable at 30 and ULSimulateEnable at 40, still need checking against the protocol layout, but I'm not changing them here. A test should feed a buffer with distinct marker bytes and assert that HumiditySimulateEnable equals byte 29 and WaveSimulateValue equals byte 37, separate from IRSimulateValue at 39.